The two CSV loaders that build the cable list and the connector list use variable names that don't fit what they hold. Names like lstLmtDbData and lmtdbdata read as "limit database data", but these methods deal with cables and connectors, not test limits. That makes the code confusing to read and easy to mix up with the limit-loading code. Please rename the locals in both methods so they plainly say what they are. Behaviour must stay exactly the same: same parsing, same columns, same return values, and the same exceptions on bad rows.

Both GetListCableDbDataFromCsvFile and GetListConnectorDbDataFromCsvFile follow one pattern. They call base.getArrStrLstFromCsvProc with a '|' separator and loop from CSV_LINE_STARTING over the rows. Any row with more than one field becomes a container from GetContainer(), which is filled from fixed column indexes and added to a list that is then returned. The cable loader reads columns 0, 1 and 3 through 8, converting NVP, impedance and numPairs with Convert.ToByte. The connector loader reads columns 0 through 3.

The trouble is only in the names. The list is called lstLmtDbData and each row object lmtdbdata in both methods. The "Lmt" prefix points to limit data, probably because the loop was copied from a limit loader. It tells a reader nothing true about CableDbData or ConnectorDbData, and it makes the two methods look more alike than their contents are.

I'll name them by their domain: cables and cable in the cable loader, connectors and connector in the connector loader. A plural for the list and a singular for the item reads naturally at the Add call and the return. I'm not reworking the shared loop into a generic helper, even though the two methods clearly repeat each other. That would change structure and would need care around the different column sets. The ask is readability with no change in behaviour, so I keep this to renaming locals.

Nothing about edge cases changes, and I want to be careful that stays true. The comment above the cable fields still holds. An unknown type or grade string makes the CopperDictionary lookups throw. A non-numeric value, or a byte over 255, makes Convert.ToByte throw. One bad row still aborts the whole load. Rows with one field or fewer are still skipped, and the starting line is still CSV_LINE_STARTING. Column 2 in the cable loader is still not read. I won't touch any of that.

These are locals, so nothing outside the methods has to change. The method signatures, return types and the properties being set (Name, Manufacturer, CableType, NVP, impedance, PerformanceGrade, numPairs, PairComb, ConnectorType) all keep their names. The oddly lowercase impedance and numPairs properties belong to the data classes and are out of scope here.

Since behaviour is unchanged, existing tests should pass as they are. If none exist, a useful test would feed a small '|' file through each loader and check that it skips the leading lines and one-field rows, maps each column to the right property, and returns items in row order. Another test would check that an out-of-range byte such as 300 in the NVP column still throws, so the abort-on-bad-row behaviour is pinned down.